The database updater gets two outcomes wrong. When the PostgreSQL server runs an unsupported version, the check still reports success, so the update goes ahead after setting an error message. When creating the missing database functions, a failed creation is hidden if a later creation succeeds. Unsupported servers should stop the run, and any failure during function creation should be reported.

In the version check, when neither IsVersion11 nor IsCurrentSupported holds, the code sets ErrorMessage to the "Unsupported PostgreSQL version … supported version 16.x, 17.x and 18.x" text but then returns true. That is the same value a passing check would return, so callers probably carry on against an unsupported server. Returning false fixes it. I still need to check how callers read this return value, to be sure false means "stop" there.

CreateFunctions creates convert_rtf, make_raster and reservepublicid only if each is missing. It overwrites res on every attempt, so only the last creation decides the result. If convert_rtf fails and reservepublicid succeeds, the method returns true. I don't want to simply AND a bool that starts at false, because that could never become true. Starting at true is also wrong, because callers count true as "an update happened", so the nothing-to-create case must still return false. A nullable bool handles both: null means nothing was attempted, and each attempt folds in with res != false. The final check, res == true, gives false for both "nothing needed" and "something failed". The doc comment should describe this. Tests should cover an unsupported version returning false, a first-fails-later-succeeds run returning false, all created returning true, and all present returning false.